The entity classes give the members of MeasureArg.AxisTypes different names in different places, such as X/Y/Z, Vector/Normal, XAxis, NorthSouth and Zero/One. Readers cannot tell which axis each case means. Every measure handler should refer to the same members under one consistent set of axis names.

In this file, the measure handler switches on arg.GetAxisType(normal, vector). AxisTypes.X and AxisTypes.Y resize the round pillar's circle, using half of Width as the radius. AxisTypes.Z changes the length along Normal. The comments already use X/Y/Z to mean the two in-plane axes and the normal. The other handlers in this namespace use names like NormalX, HorizontalAxisType or Zero/One/Two. These probably denote the same positions in the enum, but nothing says so. The enum is being settled on AXIS_X, AXIS_Y and AXIS_Z, plus the combined AXIS_XY, AXIS_YZ, AXIS_XZ and AXIS_3D.

Here I only rename the three case labels and leave the bodies alone. Mapping X to AXIS_X, Y to AXIS_Y and Z to AXIS_Z keeps the meaning unchanged. Any remaining references to the old names elsewhere still need a look so the build stays clean. A test should confirm that an in-plane measure still resizes the radius and a normal-direction measure still changes depth.